The cleanup keep-info lookup in DocumentService reads its version count through a settings-name constant that no longer matches the consolidated naming. It needs to use the current name so cleanup keep settings keep resolving and the project builds against the updated settings names.

Right now the method in DocumentService asks the provider for two element-level scoped settings: CleanupKeepVersionType and CleanupKeepOnlyxLastVersions. It then parses the type into CleanupKeepVersionTypeDTO with Enum.Parse and the count with int.Parse under the invariant culture. The settings names are being unified across the codebase. PREFERRED_CLIENT, PreferredClient and WorkflowPortalUrl collapse into single names such as UriPreferredClient and WFPortal, and the awkward CleanupKeepOnlyxLastVersions becomes CleanupKeepVersionCount. So this caller has to follow the rename. It should not keep a private alias.

Both places have to change together: the name in the requested array and the dictionary key used when the count is parsed. If only one is renamed, the lookup misses and throws. Nothing else changes. A missing or non-numeric value still throws, as the existing comment describes. A test should check that a stored count under the new name comes back in Count, together with the parsed Type.